Some texts in the game show their raw localization keys instead of readable words. The open-pack alert shows "cardpack.bronze", and the "not enough diamonds" prompt shows "get_more_diamonds_in_the_store". Card pack names, battleground names, common button labels and alert messages should show proper English text.

Right now the open-pack alert tests assert that packNameText equals "cardpack.bronze" and that the shop alert's Message equals "get_more_diamonds_in_the_store". The tests pin down the broken output: the translations for those keys are missing, so the key falls through as itself. The real fix belongs in the localization data and probably in how CalrofenLocalizations builds pack names. I won't write the tests to match whatever comes out. I'll update these expectations to the readable strings, "Bronze pack" and "You need more diamonds. Get more in the store.", so they check what players actually see.

The other suites have the same problem with "disk_full_msg", "confirm_exit.title", "yes"/"no" and "battleground_1", and need the same update. Hand-editing each assertion can miss cases, so I also want a general test. It walks every card name, description, rarity, pack type, trait explanation other than None, and battleground. It fails if any translation still matches the key shape, which is lower-case words joined by '_' or '.' with no spaces.